Three function handlers each repeat the same block that finalizes the bookings of the session's current table before the session's waiter or table state is reset. This duplication is easy to let drift. The step should live in one shared place, and every handler's behavior should stay exactly the same.

Three function handlers each look up the session's table through FunctionReply.Table. When it is non-null, they call BookingManagerImpl.GetInstance().FinalizeBookings with a one-element list and true, true. The first handler then clears WaiterId, MasterwaiterId and TableheaderId. The second does this after validating the other waiter, then switches WaiterId and clears TableheaderId. The third does it just before FinalizeBookingsAllTablesWaitersTerminals. The copies are identical today, but a fix made to one could easily miss the others.

FunctionReply already holds Table and the shared reply helpers, so I am putting a small internal static helper there that wraps the lookup, the null check and the call with the same arguments. A shared base class would be heavier and is not needed for one statement. Each call site keeps its original position, so ordering does not change: the helper still runs before TableheaderId is cleared, and in the second handler still after the waiter check. A test should pin down that FinalizeBookings runs once with the current table when one exists, and not at all when there is none.